Two things around plotting and quick submit need to be reliable and checked. A batch temporary plot with only PLT output selected must leave any PDFs already in the output folder alone, write the PLT file, and close the drawing afterwards. The quick-submit "submit" button must open the QuickChange web page with the login token passed under its expected parameter name (JWTToken), so the page can authenticate the user.

The batch plot tests already cover PDF output, but nothing covers a PLT-only run. Such a run could probably clear or overwrite an earlier PDF of the same drawing, or leave the drawing open once plotting ends. I want a test that first turns off ck_PDF and turns on ck_PLT, then places a two-page b.pdf in the output folder. After the run it should check three things: the earlier PDF still has 2 pages, B-01_平面图_A1(b).plt exists, and CADBase.IsDwgOpen returns null for b.dwg. Any production fix these assertions expose is in code I still need to check.

For quick submit, pressing bt_Submit opens a webhtp window. Today webhtp only calls webBrowser1.Navigate(url), so a test cannot read which address was requested. I could store the URL in a hidden property just for tests. I prefer a read-only tb_Address box docked at the top and filled in the constructor, because it also shows users which page they are on. It has to be public so the test can read it. The test signs in, creates a finished design drawing with a result, opens QuickSubmitProcessManager, and catches the webhtp window. It then matches the address against the QuickChange path with DrawingID, ResultID, IsDomain=False, a named JWTToken, and a trailing T= value that probably varies between runs, so the pattern stops at T=.